In the label-rendering code, the TLC39 and DataMatrix branches use local names that do not say what they hold. `option3_1` actually holds the split of Option4, the "narrow:wide" pair. `option11` holds the two size parts split out of Option1. Anyone reading or changing these branches has to trace each name back to work out what it means, and the `option3_1` name points at the wrong field. I want names that describe the contents. The printed output and the values sent to the printer library must not change.

In the TLC39 branch, Option4 is split on ':' into a local named `option3_1`. The first part is multiplied by Option5 to give the narrow width and the second part to give the wide width, and both go to `TSPL_TLC39` along with Option3, Option1, Option2 and the content. The name suggests Option3, but the array comes from Option4. That is the worst kind of misleading name, because someone debugging a bad narrow/wide value would look at the wrong property. In the DataMatrix branch, Option1 is checked for " x " and then split on 'x' into `option11`, whose two parts become X and Y. `option11` says nothing beyond "came from Option1".

I am only renaming: `narrowWide` for the TLC39 pair and `rowsCols` for the DataMatrix pair. The comments already describe both formats, so the names just need to match them. Since X takes `[0]` and Y takes `[1]` while the comment notes that Y is passed before X, the name should describe the order of the string, not the order of the arguments. That is why I keep the "rows x cols" order rather than renaming X and Y or reordering anything. I could also pull the repeated `((LabelBarcodeObjectStructure)Objects[i])` cast into a local. That would help readability, but it touches far more lines, so I am keeping this change to the names only.

Behaviour must stay exactly the same. The split characters, the indexes, the multiplication by Option5, the InvariantCulture conversions and the argument order into `TSPL_TLC39` and `TSPL_DMATRIX` all stay as they are. The existing edge cases are left alone as well. Splitting " x " on 'x' leaves surrounding spaces, which `Convert.ToInt32` probably tolerates. A missing ':' in Option4 would still fail on index 1. The DataMatrix local is declared inside its if block, but the TLC39 local is declared directly in a case section, and in C# its scope is the whole switch block, so other cases could refer to it. Still, I should search the file for any other use of `option3_1` or `option11`, since similar names may exist in other barcode cases.

To check this, the project must compile, and a label with a TLC39 barcode (for example Option4 "2:5", Option5 3) and a DataMatrix with a size like "16 x 16" should produce the same buffer bytes as before the rename. A test that compares the generated buffer for these two barcode types before and after the change would pin down that nothing moved.